The game's integration tests cover too little of several features that now matter to players. The hero detail test checks only the chip count. It never opens the skill view, so a broken skill name or description, or an error logged while the panel opens, would go unnoticed. The battle test creates each rescue sufferer by hand, which hides whether sufferers ever appear on their own. Nothing checks that kills fill the rage bar and fire the rage skill. The move skill test looks only at the leader. It should confirm that the whole living team dashes forward, and cleanly.

Today the hero detail check closes the award panel, opens the hero tab and a hero's icon, and then looks only for txt_chip "20/10" inside HeroDetailPanel. The skill tab is never clicked, so that panel's text and any error it logs while opening are never seen. I want the test to click btn_skill before dumping the UI. It should assert that no "[Error]" appears and that the active skill shows "猛击" with its description. It should also check that the basic attack name "普攻" is there, and that clicking btn_pugong shows the basic attack's description. I cut the text to the HeroDetailPanel section once and reuse it, so the chip, skill and basic attack name asserts read from the same place.

In the battle flow the test calls battle.CreateSufferer() itself on each of the three rescues. That proves the rescue raises the star, but it skips the spawning path the game is meant to drive. I replace the manual call with a wait of up to 1000 for battle.suffererEntity to become non-null. The rest stays: move the hero onto the sufferer and wait for it to be disposed. If sufferers stop spawning after a rescue, the test now fails where it should. One thing I want to watch is whether a new sufferer can appear before the old entity is disposed, because then the next loop could pick up a stale one. Since the loop waits for IsDisposed before going round again, that should hold. I update the comment to say each rescue happens as its sufferer comes.

After the result panel shows, I add a check that the player character's skills include one whose group equals PlayerInputManager.angleSkillId. By then the level has been cleared, so the kills should have filled the rage bar and the rage skill should have been cast and added. Checking by group rather than by an exact id keeps the test robust if the rage skill has levels.

The move skill check is the weakest today. It waits for the leader's dash to start, sees txt_zha go to "1", and waits for the leader to stop using the skill. The skill is meant to dash every living hero the way the leader faces. So before the click I record the living characters from PlayerInputManager.characters, their starting positions and the leader's Forward. Then I wait for every one of them to be dashing, and after that for every dash to end and for the leader to stop using the skill. I also capture the log over that span and the click output, and assert that no "BuffEffectConfig" message shows up. A missing buff config is the kind of error a dash applied to many heroes would probably trip. Last, I project each hero's movement onto forward and require it to be more than 3. Each hero's forward distance goes into the failure message so that a short dash is easy to diagnose.

Measuring along the leader's forward instead of raw distance matters. Distance alone would pass if heroes were shoved sideways or backward by collisions. Taking Forward before the click matters too, because the leader might turn during the dash. I filter out dead characters up front, since a dead hero should not dash and would fail the "all dashing" wait.

Other pieces probably have to move with this. Character grouping is changing so that Role means Player rather than Hero, which likely affects which characters the dash and targeting pick up. There is also a separate map test making sure the first level always leaves a cell for its trap. Those live elsewhere. Here I only pin the player-visible outcomes.